Under Mono, the logistics return form's grid is broken. Its two editable columns, at indexes 8 and 9, cannot be typed into. When a value is committed, CellValueChanged keeps firing and the typed text overwrites the cleaned value. The grid should behave as it does on .NET.

The grid-building code walks dataGridView1.Columns and marks every column except indexes 8 and 9 as ReadOnly. It leaves those two alone and assumes they are editable by default. Under Mono, columns generated from a bound List come out read-only, so leaving them untouched leaves them locked. The fix is to set ReadOnly to false for 8 and 9 explicitly. The sibling grids in the break, check, purchase, member and product forms need the same treatment.

dataGridView1_CellValueChanged cleans the value and then rebuilds the grid by setting DataSource to null. Mono raises the event while the edit is still open. Nulling the DataSource then commits the typed text again, which overwrites the cleaned value and re-raises the event without end. I want to call CancelEdit at the top of the handler, before the declarations of cell and row that precede the try, so the edit is closed before anything else runs. I prefer this to detaching the handler, because the rebuild itself is where the re-commit happens. A test should type into column 8 under Mono, confirm the cell accepts input and keeps the cleaned value, and confirm the handler runs once per edit.